The four gauge sections in the HCscore3 code build their needle data in local variables named serieitasInnovation, serieitasVeraenderung, serieitasPraevention and serieitasKompensation. The "serieitas" prefix is unclear and matches neither the SeriesFactory type nor the gauge each variable feeds. That makes the gauge code harder to read and search. Please give these four locals clear, consistent names based on "serie" plus the gauge topic. Behaviour must stay exactly the same: the same values reach the same graphs.

Each of the four gauge blocks creates a Super2d3dGraphLibrary.SeriesFactory in a local, adds one computed value and applies it to a graph. The Innovation gauge gets (Innovationszeiger * Innovation + Praeventionsfaktor) * 100 on super2d3dGraph1. The Veraenderung gauge gets (Veraenderungszeiger * Veraenderungsfaktor + Kompensationsfaktor) * 100 on super2d3dGraph2. The Praevention gauge gets (Praeventionszeiger2 * Praeventionsfaktor2 + Luecke2) * 100 on super2d3dGraph3, and the Kompensation gauge gets (Kompensationszeiger2 * Kompensationsfaktor2 + Luecke3) * 100 on super2d3dGraph4. The locals all share the prefix "serieitas". It is unclear what that prefix means, and it reads like a typo next to the type it holds.

I will rename each local to "serie" plus its topic: serieInnovation, serieVeraenderung, seriePraevention and serieKompensation. The topic suffix stays, so each name still maps to its gauge. The shorter prefix also matches "Series" in the type name.

I could use "var" or merge the four blocks into a helper that takes a value and a graph. Both would change more than the request covers. A helper would also touch the gaugeRangeColors code that follows each block, so it is better kept for a separate step. A pure rename keeps review easy and carries no behavioural risk.

Each variable is declared, used twice and then dropped, all inside its own block. So every use sits next to its declaration, and I must rename all three occurrences in each block. No other file changes, and these are locals, so no outside code can refer to them. Still, I should search the file for "serieitas" afterwards, in case a later part of the same method reuses one of them. I also need to confirm that the new names do not clash with other locals or fields in the same scope. A name like serieInnovation could shadow a field, which would still compile but could confuse readers. The comment that explains the Innovation needle formula with the worked 100-record example stays as it is, because it describes the formula and not the variable.

No logic changes, so a test only has to confirm that the project still compiles and that each gauge shows the same needle value on the same graph as before. For example, with Praeventionsfaktor 0.2, Innovation 0.5 and Innovationszeiger 0.6, the first gauge must still show 50.